The view models still pull text through old localization keys such as CaseLogNavTitle and CaseLogSearch, which no longer match the reorganized string resources. The add-case-log screen should get its title, search instruction and search placeholder from the current keys, so the screen shows the right text and the code builds.

In AddCaseLogViewModel the search instruction text, the search placeholder and the view title come from CaseLogSearchFieldLabel, CaseLogSearch and CaseLogNavTitle. The string keys have probably been reorganized by screen, with names like AddCaseLog_ViewTitle and AddCaseLog_SearchInstructionText, and shared words like Search have their own keys. That means the old names likely fail to resolve. I map each use to its matching new key and leave the constructor logic and the property shapes alone. I don't add aliases for the old names, because that would keep two naming schemes in use.

The same renaming touches other view models too. Home, Quizzes, Resources, Contacts and the case log screens need new keys, the StringKeys typo becomes StringKey, and some alert styles change. I still need to check that every new key exists in each locale's resources. A test should resolve each key the add-case-log screen uses and confirm it returns non-empty text.